The PVE guess dialog keeps boolean results from its effect and animation Play calls that nothing ever reads. One is even overwritten straight away. This leaves dead locals and compiler warnings that make the dialog harder to read. The code should drop them and behave exactly as before.

In the method that resets both guess icons, the code stores the result of guessEffectLeft.Play() in needPlayStart and then overwrites it with guessEffectRight.Play(). The value is never read after that. The result-display method has the same pattern: a second needPlayStart takes the return of guessResultAnim.Play() and is never used. Both are dead stores and probably raise unused-variable warnings. Someone reading the code could also assume the flag once gated a start animation. I keep the Play calls, because they are what starts the effects, and just discard their return values.

I could branch on the returned flag instead, but nothing in this dialog acts on it, and I would be guessing at what it means. The order of calls does not change, including setting selectedGuessType before the opponent icon is derived. Nothing else needs to change. A check only needs to confirm that both guess effects and the result animation still play when the guess icons are reset and when a result is shown.